The marker-pinning logic in TargetFollower is hard to read and maintain. The part that decides where an off-screen or behind-camera target's marker sits on the viewport edge uses meaningless local names like vector, vector2 and num through num8. Working out which value is the angle, which are the distances to each border, and which is the chosen edge distance means tracing the maths by hand. I want the names to say what each value is, so the code can be reviewed and changed safely. Marker placement must stay exactly the same. Any unused import should go too.

Right now LateUpdate-style logic in TargetFollower projects the target into viewport space with mainCamera.WorldToViewportPoint. If the point is behind the camera (z not greater than zero) or falls outside screenEdgeRect, it pins the marker to the border. To do that it takes the offset from the viewport centre and turns it into an angle with Atan2, then subtracts 1.5705 for targets in front or adds it for targets behind. From the cosine and sine of that angle it forms four ray lengths, ±0.5 divided by each. It then keeps the smallest positive one and rebuilds the viewport point from it. Finally it maps that point into the main camera's rect and converts it to a world position through the UI camera. Every intermediate value is called vector or numN, so all of that has to be worked out again each time someone reads it.

The need is readability only, not a behaviour fix. I'll rename each local to match its role. The projected point becomes viewportPoint, since it stays a viewport-space point even after the edge pinning overwrites it. The centre offset becomes fromCentre, and the angle and its trig values become angle, cos and sin. For the four ray lengths I checked which border each one reaches. The x coordinate is 0.5 plus the distance times cos, so -0.5 over cos is positive only when cos is negative, and it lands x on 0. That one is toLeft, and its partner is toRight. The y coordinate is 0.5 minus the distance times sin, so -0.5 over sin, when positive, lands y on 1, which is the top of the viewport. That makes it toTop, and its partner is toBottom. The selected length becomes edgeDistance.

The code itself invites a bigger cleanup, and I'm turning it down. I could swap 1.5705 for Mathf.PI / 2, but those aren't the same number, and the marker angle would shift slightly. I could also fold the max-then-min chain into a loop or a helper, but that risks subtly changing how zero and non-positive lengths are handled. I want a change that anyone can confirm is behaviour-neutral by reading it, so the arithmetic, the order of operations and the literals all stay exactly as they are.

Edge cases stay as they are. When cos or sin is exactly zero the divisions give infinities, and the Max/Min chain deals with them the same way before and after. The reassignment of mainCamera from Level.ActiveLevel after the viewport point has already been computed also stays in place. Renaming locals cannot touch it, and I'm not folding any other change into this refactor.

Besides the renames, I want to drop the using System directive. Everything here goes through UnityEngine types like Mathf, Vector2, Vector3 and Camera, so it's probably unused. I still need to check the rest of the file for anything from System, such as Math, Serializable or delegate types, before removing it. The project must compile cleanly afterwards.

For testing, the useful thing is to fix the output of the pinning logic. I'll take a set of target positions: inside the viewport, just outside each edge, near the corners, and behind the camera in several directions. For each, I'll record the resulting viewport point and marker world position before the rename, then check they match exactly after it. A compile check covers the removed import.